The shared game-test base class has a restart helper that quits and also starts again. Tests need a plain "quit as the player does" step instead, because they go straight into the city afterward. The city model, visibility checks and counted-tap helpers are copied privately into several test classes and should be shared by all game tests.

Today Restart calls Host.Quit, Host.Reset and then Start. The save-and-restore test follows it with EnterCity, which probably starts again itself. The login-bonus test avoids the helper and calls Host.Quit and Host.Reset inline, so the same quit sequence appears in more than one place. I will drop the automatic Start and rename the helper to Quit, so its name says what it does and the next EnterCity does the starting on the same save folder. Then both test classes can call Quit. Meanwhile GamePlayTests and HudTests each carry their own private Model property, and one carries Shown and the other TapCounted and TapTo. Moving these into GameTest as protected static members removes the copies and lets future tests reuse them.

TapCounted must keep its behaviour. It taps up to 60 times until tapCount rises, because a building that is completing holds taps off for a moment, and then it asserts exactly one more tap. Tests should still prove that the city survives a quit. The city string must match after re-entry, and the login bonus must stay at 5 diamonds on the same day.